The collectible combo system is not covered end to end. Today the musical-pickup test only checks that a single gem is collected, swaps its sprite and disappears. It never checks what happens when several gems are collected in a row. The wanted outcome: collecting consecutive gems raises the combo count and the FMOD global "Combo" parameter in step. Once the combo window runs out, both return to zero and the combo chord sound stops. Without this, the combo music could drift from gameplay and nothing would notice.

Right now, collecting a gem increments CollectibleCombo.Instance.m_globalCounter and resets Time to intervalTime. Nothing increases the separate Combo count that drives the combo sound and its global parameter, so I need Collectible to bump Combo as well. The existing test builds a CollectibleCombo with only its collectiblesSprite array. It has no sounds and no SoundGlobalParameter, so the combo's audio side can't run in the test at all. I'll give it a loaded "ComboChord" SoundObject through the collectibles field and a SoundGlobalParameter asset whose m_parameterName is "Combo" and m_maxValue is 10. That way the FMOD parameter has somewhere to go.

For the test, I clone the gem twice before activating the original, placing the copies at x = 3 and x = 6 on the same row. After the first gem is gone, I start the chord playing. Then for each clone I activate it, move the kinematic rock onto it and step twice, so the trigger fires and the collect code runs. The assertion checks combo.Combo and StudioHost.GlobalParameter("Combo") together as a tuple, so a mismatch between the internal count and the FMOD value is obvious. I expect 3, one per gem, with the first gem's pickup already counted.

Then I let three seconds pass. That should be longer than the combo interval, though I should check intervalTime's default. Both values should be back to 0, and Fmod("ComboChord").IsPlaying should be false. The stop path matters here too. The audio manager stops the event instance but probably leaves it paused if it was paused, so it should also call setPaused(false) after stop to avoid a stale state. NoErrors closes the test to catch any exceptions raised along the way.